Two custom validators let bad data through. A user passes the role check as long as the store has a "General User" role somewhere, even when that role is not assigned to the user. A child journey skips its whole language-coverage check as soon as any note is recorded, so a journey language the child does not offer hides real gaps in the child's own languages. Both should be fixed and pinned by tests. The data-contract XML round-trip test should also use a record whose nested items go deeper than the video record does.

Today SFUserCustomValidation sets generalUserRoleFound when any role named "General User" exists in the store, whether it goes through the filterable reader or through allRoles. It never asks whether the user holds that role. ChildJourneyCustomValidation gates its coverage block on results being empty. The localization loop before it records notes, so one journey language the child does not offer turns off every coverage check below. In both validators the condition is too loose or too strict for what the rule means. The validator code needs fixing, not just the tests.

For the user, the fix adds model.AssignedRoles.Contains(m.Id) to the name match in both branches, so the two reader paths stay in step. For the child journey, the gate changes to results.All(m => m.IsValid). Notes no longer stop the check, and a real failure still does. I am keeping the gate rather than dropping it, because the original intent was probably to avoid piling coverage errors on top of earlier failures.

Then the test cases in ValidationTests. The old failing SFUser case assigns only an unknown Guid. Under the new rule it fails for two reasons at once, so it no longer shows which check caught it. I am changing it to [RoleId, Guid.NewGuid()], which leaves only the missing-role failure. I am adding a second case that assigns only a real role that is not General User, which leaves only the not-assigned failure. That needs a NurseRoleId and a "Nurse" record saved to the role reader during setup, next to "General User". I am also adding a ChildJourney pair. The first entry is the passing journey with English. The second is a child on the same journey and number that offers only French_Canada. It should now be rejected, because the note about English no longer hides the missing French check.

The round-trip theory uses VideoLibraryRecord for all three formats. For data-contract XML I want JourneyEpisodeTemplate_Video with its LocalizationData entries. The comment I am writing says data-contract XML fills ExtensionData at every level, so this record probably tests the nested handling harder. Plain XML cannot hold that episode's interface-typed lists, so the Xml case keeps the video record. Json keeps it too, so those two cases stay as they are.

Because the model type now changes per row, I am moving the theory from InlineData to a MemberData of TheoryData<object, SerializationType>. I am also making the method generic in TModel, constrained to class. xUnit should infer TModel from each argument's runtime type, so ValidateObject and Validate get the concrete record type and not object. That probably matters, since the data-contract serializer works from the static type. It is worth confirming that both helpers really use the generic parameter.

The tests should pin down four things. A user whose only assigned role is a real role other than General User is rejected. A user holding General User plus an unknown id is still rejected for the unknown id. A child journey that skips one of the journey's languages still gets its own languages checked. The episode template survives a data-contract XML round-trip through both helper entry points. The existing passing cases, such as the user assigned only RoleId, should keep passing under the stricter rule. I should also make sure the reader registrations and Dispose cleanup still cover the extra role record.